When a CSV export fails partway, for example because the target folder does not exist or the disk fails mid-write, the number formatting switched on for the export stays active afterwards. The decimal separator the user picked for the file (say, a comma) then leaks into everything the process formats later, until something else resets it. This affects the graph data export and the area sections export, and the FFT results export in the presenter has the same flaw. A failed export should always leave the process's decimal separator exactly as it was before the export started.

Right now both ExportGraphDataToCsv and ExportAreaSectionsDataToCsv call csv.ApplyDecimalSeparator() right after configuring the field and decimal separators. They call csv.RestoreDecimalSeparator() only as the last statement, after the using block around CsvStreamExporter has closed. The comment even says the restore is skipped when an exception is thrown. Anything that throws between apply and restore, such as opening the file, reading reference graph data, fetching measured frame data or writing a row, leaves the separator changed. From what the new test checks, the separator is probably a process-wide culture setting, so one failed export corrupts later formatting everywhere.

The fix is to put everything after ApplyDecimalSeparator into a try block and move RestoreDecimalSeparator into a finally. I'm keeping the apply call outside the try. If apply itself throws, nothing was changed, so there is nothing to restore. I considered a disposable scope object that applies in its constructor and restores in Dispose, which would fit next to the existing using. But that would mean a new type across several call sites for what is a two-line pattern, and try/finally keeps the intent plain. Nesting the existing using inside the try also keeps the order right: the stream is disposed first, then the separator is restored, as before.

The finally block covers all the setup work too, not just the writing. In the graph export, GetReferenceGraphData and the lookup of selected series indices already run with the separator switched. In the area sections export, CollectSectionDescriptors and the null-scanning passes (AreaSectionsHasAnyNonNull, AreaSectionsHasAnyNonNullPosition) do as well. All of that moves inside the try. The body logic stays the same: the header still comes from frame 0's measured data, an empty range still writes no header in the graph export, and rows whose values are all null are still skipped. Only the indentation and the guaranteed restore change. The comment about the restore needs updating to say it now runs also on exceptions.

There are two edge cases to keep in mind. The first is an exception that escapes the using block while the stream is being disposed; the finally still restores the separator. The second is an exception thrown from RestoreDecimalSeparator itself inside the finally. That would mask the original error, which I accept since restore should not fail in practice.

The same pattern exists in the presenter's FFT subset export, where a CsvFormatter applies the specification separator and restores it after the using block. That one gets the same try/finally treatment so that all CSV paths behave the same. Its comment about the restore being skipped on a throw needs updating as well.

The test should pin this down directly. It records CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator first. Then it runs both exports with DecimalSeparator.Comma against a path inside a folder that does not exist, so an IOException is thrown once the stream is opened. It asserts that both calls throw and that the separator afterwards equals the recorded one. The area sections call can use an empty section list, since opening the file fails regardless of the selection.